The name suggester used in character creation often hands back a name that is already in its training list. It is supposed to come up with fresh, invented names, so a copy of a stock name defeats the purpose. It should prefer names it has not seen. If it really cannot find a new one of the requested length, it should still return a valid name rather than nothing.

Right now GenerateRandomWord walks the Markov links built from the input names. It makes up to 1000 attempts and returns the first word whose length falls within minLength..maxLength, capitalized. Nothing checks that word against the source names. With order 2 and a small list, the chain often just replays a whole training name, and that gets accepted. The constructor already loops over every name, so I can keep a HashSet of them there at almost no cost. The alternative is filtering the training names out afterwards, but that would turn a valid result into an empty string.

Inside the loop, any word of the right length gets stored as a capitalized fallback. It is returned at once only if the set of known names does not contain it. After the attempts run out, I return the fallback instead of string.Empty. An empty string still comes back when no names were learned or when nothing fit the length. One edge case is casing: the set stores names as given, and the check uses the raw generated word. The constructor's handling of case probably needs a look so the comparison matches. A test should seed the generator with a single name so every output is known. It should then assert that the method still returns that name, not an empty string.